The currency and payment code is hard to read and easy to break. Coin and diamond appear as the bare numbers 2 and 1, and the purchase flow keeps them in variables named payItem1 and payItem2, so it is easy to charge or top up the wrong currency. Several names mislead: a spending method's parameter has the method's own name, a default value is called an id, and a pay result is called a reason. I want the code to say what it means, with the same stored data and purchase behaviour as now.

Right now GetCoinCount reads getCount(2) and GetDiamondCount reads getCount(1). The Buy and Upgrade branches of the pay flow look up top-up offers with UPay.GetPayConfigItem(1, …) and (2, …) and keep them in payItem1 and payItem2. The dialogs are then matched to the currencies by hand: the coin shortfall uses payItem2 and getDataByID(2), and the diamond one uses payItem1 and getDataByID(1). Deductions call useCount(2, …) and useCount(1, …). The pairing is correct today, but nothing in the names shows it, so a future edit could easily swap the two currencies.

I plan to use the project's named item ids for coin and diamond wherever these literals appear. I will rename the offer variables to coinPayItem and diamondPayItem so that each dialog visibly uses its own currency's offer. Before I rely on the named ids, I need to confirm that the enum values really are 2 for coin and 1 for diamond. If they differ, this rename would quietly change which stored count is read and spent. I will do the same check in the related helpers, where the buff ids 19101, 19102 and 19103 and the task base 18100 get named equivalents. Those constants also have to match their current numbers.

The other renames are local and change no behaviour. In useCount the int parameter is also called useCount, which shadows the method name and makes `currentCount >= useCount` read badly, so it becomes count. In getDataCurrent the second parameter is only the fallback passed to UPlayerUtils.GetInt, and its own comment says so, so defaultId fits better than id. In callback_dealPay the first parameter is a UPayResult but is named reason, which clashes with the UDealPayReason stored in s_reason, so it becomes result. In the mount QuickUpgrade branch, wc is probably left over from the wing code, so I will call it mount. The same tidy-up covers a few spots elsewhere: a wing helper whose attack parameter is named hp, a `? true : false` on already-boolean comparisons, a one-use local in GetBuffLevelWithoutOrigin, and a flag called flag in the package string builder.

I will also simplify two things. I can drop the `as UDataBase` cast in getDataByID only if UDataManager.GetValueById already returns UDataBase or a subtype, and I still need to check that. If it returns object, the cast has to stay. The dialog callbacks are wrapped in new System.Action<bool>(…). A plain lambda converts implicitly, provided ShowCurrencyConfirmDialog's last parameter is typed Action<bool> and has no overload that would make the call ambiguous.

I am deliberately leaving the control flow alone. The order of checks, the early returns that leave s_callbackDealPay unresolved, the Buy path that takes both prices, the Upgrade path that takes only one, and the WiiU branch in callback_dealPay all stay exactly as they are. Mixing a behavioural change into a rename would make both harder to review. Merging the near-identical Buy and Upgrade blocks into one helper is tempting, but that is a separate change.

Tests should show that nothing moved. GetCoinCount and GetDiamondCount should still read the same saved keys. useCount should stay all or nothing: with 5 held, asking for 7 returns false and leaves 5, and asking for 5 leaves 0. getDataCurrent should return its default when nothing is saved. A coin shortfall should still open the coin offer and a diamond shortfall the diamond offer. A successful Buy should deduct both prices, and an Upgrade only the coin price when there is one. The role buff switch should still match the same three ids.